When this view model operation throws an exception, the failure is swallowed silently. The catch block does nothing visible, so the user never learns that the operation failed or why. The error message should be shown to the user in the application's standard error dialog.

Right now the catch block in this view model method calls Application.Current.Dispatcher.Invoke with an empty lambda. The exception is caught and then dropped. The dispatcher hop is already there, which suggests the work may run off the UI thread and someone meant to show something but never did. The fix is to put the display call inside that same dispatcher lambda so it runs on the UI thread.

I'll use ETRIMP_MessageBoxWPF from ElraDor.WPFWindow rather than the plain WPF MessageBox, so the dialog probably matches the rest of the app. It takes a null owner, ex.Message, the 错误 caption, the Error icon and an OK button, and it needs a using for ElraDor.WPFWindow. Passing null as owner probably leaves the dialog without an owner window; I should confirm that still looks right. A test should force the try block to throw and check that the dialog shows the exception's message.